When a size legend's settings change, its text reverts to the model's display name instead of keeping the range text it was showing. After any settings change the item should keep whatever text it was displaying, so legends stay correct.

Right now React, the settings-change handler, only calls InvalidateDrawData. On the next DrawData access a fresh TDrawDataAdvanced is created from Settings, and its TextSTART is set to cnt.DisplayName. That rebuild is what wipes the text. For an ordinary item the display name is the right text. A size legend, though, probably has its TextSTART set to a range string elsewhere. Once any setting changes, that range text is lost and the model's name shows instead.

My fix is to keep the current text before the old draw data is discarded. In React, if _DrawData is not null, I copy its TextSTART into a new private field. The rebuild then uses that field and falls back to DisplayName only when nothing was stored. I prefer this to making the legend re-apply its text after every rebuild, because it keeps the lazy rebuild self-contained. The catch is that after the first React, a later rename of the model would no longer show up. I still need to check whether renames go through a different path that should clear the stored text.

A test should set a custom TextSTART, raise a settings change, read DrawData again, and assert the custom text survives. It should also check that an item with no prior draw data still gets DisplayName.